Cloning a MasterSkillDefinition with AssignValuesOf copies only scalar values and leaves the PassivePowerUps and RequiredMasterSkills collections out. The copy therefore has an incomplete skill definition. The clone should carry its own copies of the passive power-ups, which the definition owns. It should point to the same required master skills, which are only referenced.

Today AssignValuesOf on MasterSkillDefinition copies Root, TargetAttribute, ValueFormula and the other simple properties, but it never touches PassivePowerUps or RequiredMasterSkills, so those collections are lost on the copy. The two collections mean different things. A PowerUpDefinition in PassivePowerUps belongs to this skill and should not be shared between the original and the clone. The entries in RequiredMasterSkills are other master skill definitions in the same configuration, so they should stay as references. I mark PassivePowerUps as an aggregate member and deep-copy each item with Clone(gameConfiguration). I copy RequiredMasterSkills item by item without cloning. Cloning those would create duplicate skills.

Both collections are initialised with null!, so I guard each one with a null check on both sides. I clear the target collection before filling it, so assigning twice does not pile up entries. The same pattern is applied to other aggregate collections such as ItemSetGroup.Items and SkillComboDefinition.Steps. A test should confirm that the cloned power-ups are new instances with equal values, and that the required skills are the same instances.